When a plug-in adds a balance definition under an id the game already uses, undoing that registration leaves the id empty instead of bringing back the game's own definition. The same happens when two plug-ins register under one id: undoing the later one leaves nothing, not the earlier plug-in's version. Unloading a plug-in should leave the balance as it would be without that plug-in. After an undo, the game's definition should come back, or the remaining plug-in's definition if another plug-in still claims the id. This should keep working across repeated balance loads.

Today `Added.Apply` builds the new definition, removes every entry in the matching list that has the same id and is an instance of the registered type, and appends its own. `Remove` only takes `_def` back out of the list. Whatever the apply removed is thrown away. Undoing a replacement of a game definition therefore leaves a hole. When two plug-ins stack on one id, the second apply has already removed the first plug-in's object, so undoing the second leaves the id empty as well.

I will keep the game's own definition on the entry so that `Remove` can put it back. I have to tell game definitions apart from plug-in ones, so I will record every object a plug-in creates in a static set and treat any old entry not in that set as the game's. There is a subtlety with re-application. When the same balance is applied again, the game's object is no longer in the list, because it was removed the first time. I must keep what I stored earlier and not overwrite it with null. So I remember which balance the stored definition came from. I replace it only when a game definition is actually found, or when the balance is a different one. `Remove` restores the stored object only if it belongs to the balance it is removing from, so that an object from an older load never ends up in a new one.

Restoring the game's definition is not enough for the stacked case. The lower plug-in's object was discarded, and the entry that owned the game definition is the earlier one. In the undo path, after removing the entry from a loaded balance, I will re-apply every remaining entry with the same type and id, in registration order, so the surviving plug-in's version goes back over whatever the removal restored. The held path, where undos are deferred, stays as it is. I still need to check that re-applying an edit entry under the same id does not apply its change twice.

The test should replace a game item with a plug-in's version and then with another plug-in's version. It should check that the last one wins on each of two loads. Undoing the top registration should bring back the middle value, and disposing the first plug-in should bring back the game's original value.